The VALRIVEX API method that runs the TimetableandPeriodWiseSubject stored procedure assigns its PeriodWiseSubject result list to a name with no declaration inside the method. It should hold the list in its own method-scoped variable so the layer builds and each call returns its own list.

The method calls ExecuteDataSet on "[dbo].[TimetableandPeriodWiseSubject]", reads @Rcode and @Rmessage, and then assigns a new List of PeriodWiseSubject to objPeriodWiseSubjectList before walking ds.Tables. That name has no declaration inside the method. The likely result is a compile error: the name does not exist in the current context. If it does resolve to something outside the method, the list would be shared instead of belonging to the call, which is also not wanted. I still need to check which case applies.

The fix is to declare objPeriodWiseSubjectList as a local at the point where the list is created. Adding a class field would also compile, but it would leave the list shared between calls, so a local is better. I need to confirm that every later use of the name, including the ds.Tables.Count == 1 branch and the return, sits inside the same scope as the new declaration, and that no other declaration with that name in the method now clashes with it. A test should check that the project builds. It should also check that when the procedure returns a single table, that call gets back a fresh list with the mapped rows.